When I create a new trip and give it the same name as a .tsf file that already exists in the chosen save folder, the app writes into that existing file and corrupts another trip's schedule. Creating a trip should instead refuse with an error message, leave the existing file untouched, and let me pick a different name.

In new-creation mode, meaning `Property.FilePath` is empty, the handler builds the path from `textBox1.Text`, a backslash, `Travelname_textbox.Text` and ".tsf". It assigns that path to `Property.FilePath` straight away without checking whether the file already exists. The later saving then writes into whatever is at that path, so an unrelated trip file with the same name gets new content added to it. My fix is to build the candidate path in a local variable first and check it with `File.Exists`. If the file exists, I show an error ("保存場所に同じ名前のファイルが既に存在します。旅の名前を変更して下さい。") and return before `Property.FilePath` is set. That way the form stays in new-creation mode and the user can rename and try again. Overwriting, or silently picking another name, would be wrong, because the user's own data is at stake.

The rename branch for files that are already open probably needs the same check, but that needs a look separately. In the Form2 test, I write an existing "箱根" file and then enter that name. The test should check that the exact message appears, that the file's bytes are unchanged, that `Property.FilePath` is still "", and that form2 stays visible.